The Quanedor web app gets its report options from the core's generator, not from the client's. The flags the report stylesheets and proposal PDFs read therefore come out wrong for this client. Reports need to be built from Quanedor's own options.

In this Ninject module, the core's [Bind] attribute already registers IReportOptionsXmlGenerator with the core implementation. So IPAReportInformation's options, which feed the report stylesheets and the proposal PDFs, carry core flags rather than the client's. The module already deals with the same collision for IGuidHelper, and for IBusinessCardXmlGenerator with BusinessCardXmlGeneratorEx. I follow that pattern: Rebind IReportOptionsXmlGenerator to Clients.Quanedor's ReportOptionsXmlGenerator in singleton scope. I add a comment explaining why the client's generator wins. A plain Bind would leave two registrations, and resolution would probably fail as ambiguous, so Rebind is the right call.

I should check that the client's ReportOptionsXmlGenerator has dependencies the kernel can resolve. The new RapportController handlers, CreerRapportIllustrationCommandHandler and CreerRapportCommissionCommandHandler, are bound elsewhere in this change, and I still need to check whether they use this generator. A test should resolve IReportOptionsXmlGenerator from the loaded kernel and assert it gets the client's type.